The triple-arrow achievement test does not play the game. It builds an Arrow object by hand and calls each victim's collision handler directly. Because of that, it proves nothing about a real bow shot killing three players. The test should fire the bow as a player would and confirm the three kills happen through normal play. Only then should the achievements unlock.

Today the test boots four players and steps 30 ticks. It then creates a bare GameObject with an Item whose OwnerId is 1 and an Arrow component, wraps it in a CollisionInformation, and calls playerCollision.OnCollide on players 2 to 4 in turn. No bow ever fires, so the shot's path, gravity and hit timing are never tested. That was probably unavoidable while the host's Bow prefab was only an InstantAbility. Now GameHost builds a real Bow with an ArrowPrefab of gravityScale 0.25, so the test can drive the real thing.

I'll aim the mouse at a world point right of the players and hold player 1's ability1 from tick 200. I'll check that the achievement is still locked at tick 212, then step further. To confirm the kills, I'll read GameSession.DeathLog and require a "player {id} killed by 1 (Other)" entry for each of 2, 3 and 4, instead of checking IsAlive. Both achievements must unlock at the end. The aim point and timing depend on where the host spawns players, so they probably need checking if spawn positions change.